The bulk-import tests only check that an import is rejected and leaves the period empty. Nothing checks that a good Convex workbook actually writes its entries into the journal-entry book, or that re-importing a month in DorlaTix replaces that month's entries instead of adding to them. The book's field list is being changed to the names the imports write, so these paths need coverage. The workbook-building helpers also need to be usable by the new report test, and the fecha column has to stay the text the layout holds.

Right now the test class builds a 31-column workbook with the `Workbook` helper and fills it from `Row`, which gives the named columns in order: version, RFC, month, year, póliza number, a date string such as "2024-03-15", concepts, account, cargo, abono, currency and UUIDs. Both helpers are private statics. The one test visible here imports into May and asserts `Stored(2024, 5)` is 0 and `ExistsPoliza` is false. That is the rejection path. The success path is never exercised. With the book's `Fields` now renamed to `NumCuenta`, `Cargos`, `Creditos`, `RFCcontribuyente` and the rest, I want a test that would fail if an import wrote names the book does not have.

I'm adding two facts. The first uses `CLS_ConvexBAL` with a balanced pair in March, 1000 against 1000, one row carrying a UUID. It asserts the call returns true, the message is exactly "Archivo de PÓLIZAS procesado correctamente.", two rows are stored and `ExistsPoliza(2024, 3)` is true. The second uses `CLS_DorlaTixBAL` in April. The first import is three rows, 50 against 20+30. A second import of two rows, 80 against 80, must leave exactly two rows. That proves replacement, not accumulation, and gives the success message again. Each test uses its own month so they don't step on each other or on the May rejection test, since they probably share one database.

The new report test needs the same workbook builder, so `Workbook` and `Row` become internal. Duplicating them would let the two copies drift apart. The other change is how cells get filled. Plain assignment to `Value` from an object may let the library turn the date-looking string into a real date cell. The import then reads a date rather than the text the layout specifies, and that is not what real files hold. I'll use `SetValue` so strings stay text and numbers stay numbers, and I'll note why on that line so nobody "simplifies" it back.

Edge cases to keep in mind: `Row` builds the date as "2024-0" + mes, so it only works for single-digit months. The months I use (3, 4, 7) are fine. The UUID column is optional, and the Convex test covers one row with it and one without. `Database.Books()` must run first in each test so the book exists regardless of test order.